Several picker controls on the demo form (Form1) never report a pick, or report it wrongly. Picking a family or size in the font picker control raises nothing, and its message shows "Text" although the control has no text. Pressing Enter in the Guid control accepts the Guid silently. A slider step in the time control raises ValueChanged before the time changes, so handlers see the old time, and it raises it more than once. The int, float and time boxes never show a failed check. Each pick should report its new value exactly once, so the font → date → time → list → Guid → file chain runs cleanly.

The time picker control is the worst case. Its Value setter calls DoValueChanged and then TimeSpanToFields. TimeSpanToFields calls DoValueChanged again before it writes the fields. The slider and edit handlers each begin with DoValueChanged too. So one step raises the event several times, and every raise comes before the fields hold the new time. A handler that reads Value sees the old time, and the constructor's `Value = TimeSpan.Zero` raises it during construction. I want the event raised in one place, after the change. The setter will only write the fields. TimeSpanToFields and the edit handler will stop raising. track_ValueChanged will raise once, at the end of its try block, after the edits hold the slider's part. Setting Value moves sliders, and each slider that moves reports through that handler. Because the form's handler chain passes a value from picker to picker, the test sets nxTimePicker1 to TimeSpan.Zero first, so that the time coming down the chain counts as a change.

The font picker control raises ValueChanged for nothing today. I will raise it at the end of the family/size handler when dwn is false, and raise it for style on comboBox1's SelectionChangeCommitted. That event fires only for a user's commit, not for a selection made from code. There is a catch. DoSetFont sets dwn only after it selects the family and the size, so those selections would raise the event when code sets the font. I will move `dwn = true` to the top of DoSetFont, before the early family lookup. I still need to check where dwn is cleared again, so that a later user pick is not held back. Form1's handler also has to show "Value " plus the control's Value, not its Text.

For the Guid control, ProcessDialogKey already sets DialogResult on Enter and Escape. I will call DoValueChanged on Enter only, before DoClose, so that the owner picker sees the accepted Guid before the drop-down closes. Escape stays silent.

The boxes' ValidatingMsg is not wired in Form1's designer code at all. Once I hook up nxIntBox1, nxFloatBox1 and nxTimeBox1, nxBox_ValidatingMsg would show a message at every key release, because the boxes raise the event on each check. I will guard the handler with e.ValidatingFailed, so only a failure is shown.

The tests need a small helper that reaches a drop-down part's private field by name, such as listBox1, textBox1, trackHours or nextGrid1. The existing picker-control test will cover three more cases. Selecting family index 1 must give that family's Value.Name and show "Value " plus the font. Entering a typed Guid must show "Value " plus that Guid. Setting trackHours to 5 must show exactly the message for a TimeSpan of five hours, once.

A new test will drive a font pick through nxFontPicker1 with Enter. It will count each picker's ValueChanged, and the order must be guid, list, time, date, font, because each step runs inside the one before it. "Each once" is the point, since the old time control would repeat. The test will also check that the Guid picker's Text matches its Value and that the file picker grid's last row holds that Guid in cell 3. The int box test will check that text 40 under Maximum 50 shows nothing on key up, while 400 shows "ErrMsg Invalid Value".